In this Revit form, the field holding the product-system string ("product_system", or "product_system_metric" when the document uses metric display units) is called `_appId`. The name is misleading. The value is not an application identifier. It is the key each product's ProductSystem is compared against, and it is passed into family creation. Readers keep thinking it relates to app registration or the schema. I want the field to have a name that says what it holds. Behaviour must stay exactly the same: the same values, the same lookups, and the same family creation.

The form keeps a private string, `_appId`, that defaults to "product_system". Both constructors switch it to "product_system_metric" when `_uidoc.Document.DisplayUnitSystem` is `DisplayUnit.METRIC`, and the second constructor also resets it to the default first. The value is then read in three kinds of places. The first is the product lookup, where a product matches only if its Id equals the row's PiaId and `ProductSystem?.ToLower()` equals the field, checked first in `_products` and then in `_allProducts`. The second is the call to `_uidoc.CreateBlockAndFamilyType`, which receives it as an argument. The third is the focused-row handler that fills `pGrid` with the matching product's Properties. In all of these the value is the product-system key, not an application id.

The problem is the name and nothing else. The form also has a `_schema` field, so "app id" easily suggests extensible-storage or add-in identifiers. That makes the lookups harder to follow and risks someone reusing the field for the wrong purpose. I'll rename it to `_productSystemKey`. That name matches the comparison it takes part in and the comment above the lookup, which already talks about "its product system".

I considered deriving the value from the unit system in a small helper so it wouldn't be stored at all. But the task is only about clarity, and both constructors already set the field in the same way. Changing how it's computed goes beyond a rename, so the field and its initialisation stay as they are. The string literals stay unchanged too, because they are compared against data in the products.

The rename covers the declaration, the three constructor assignments, the two `Where` predicates in the camera-adding path, the `CreateBlockAndFamilyType` argument, and the property-grid lookup. Because it's a private field, nothing outside this class can refer to it. I still need to search the rest of the class, including any partial designer file, for a leftover `_appId` so the build doesn't break. I also need to leave the parameter name inside `CreateBlockAndFamilyType` alone, since that lives elsewhere. One detail to keep intact: the comparison lowercases `ProductSystem` but not the key. That only works because both literals are already lowercase, and the rename doesn't change that.

A test should confirm that behaviour hasn't moved. With an imperial document, a product whose ProductSystem is "Product_System" should match and a metric one shouldn't. With a metric document, the opposite should hold. The key handed to `CreateBlockAndFamilyType` should be the same string in each case. A successful build plus these lookups is enough to cover the rename.